The muted-sound test never checks that pressing Play with sound off still starts the game's start sound, only silently. Meanwhile the share test demands that the log names the saved screenshot file, which is stricter than the share job needs. The tests should pin down the wanted behaviour without extra demands.

In the muted case the test already asserts that the second AudioSource is disabled and that every entry in SoundsEffects has volume 0. It then clicks Facebook, Twitter, Back, Play, Pause, Home and Settings in one Do call and checks the music and sound pictures. Nothing shows whether Play still asks the audio centre to play StartPlayGame. I want the muted path to keep issuing the call and log it as muted, not skip it. So I split the chain after "click Play" and assert that Output contains "[audio] plays StartPlayGame (muted)". Output probably keeps growing through the test, so checking right after Play ties the line to that click and not to Pause, Home or Settings. The remaining clicks and the MusicIsOn and picture checks continue as before.

In the share test, the check on the saved image's size and on the "Share: \"OMG I am addicted" text still covers the job. The extra check that the log includes "\" with " followed by the file path ties the test to how the message is formatted, so I drop it. Probably the other test files get similar trims in the same pass.